After the earthquake list in the display window is refreshed, the status bar does not show the new count. The window reads the list after it has been activated, so the count stays stale. The count should update on every refresh, with or without filters.

Today `RefreshTheData(UseFilters)` only calls `EQData.RefreshTheDisplay`. The status bar count appears to be set in `FDisplayPro_Activated`. That handler runs when the window is activated, which is before the list has been read, so the count it shows reflects old data. The overload that also clears filters has the same gap. It shows the auto-hide Criteria pane if needed, clicks `Criteria.cmdClear`, and then calls `EQData.RefreshTheDisplay` directly.

My fix is to call `FDisplayPro_Activated(Me, EventArgs.Empty)` right after the refresh in the one-argument overload. I will then have the two-argument overload call that overload, so both paths share the status update and I don't duplicate it. Reusing the Activated handler keeps the count logic in one place, although anything else that handler does will also run on each refresh. That needs a look. A test should check that after a refresh, both filtered and after clearing filters, the status bar count matches the number of rows actually loaded.